In the entity data contract classes, the field-kind descriptors for `workloadRegionId` disagree with each other across messages: depending on the class it is described as CINT, INT64, UINT or UInt. Other id fields have the same drift, such as `queryId`, `taskId`, `subtaskId` and `srmReportType`. Some string fields are even described as BOOLEAN. The serializer should describe each of these int-typed fields with one consistent kind that matches its declared int type, so messages serialize the same way everywhere.

In this class, both the `case 2` branch of the field lookup and `getAllFields()` describe `workloadRegionId` (field id 14146502) as `PrimitiveType.CINT`. Sibling contracts describe the same field as INT64, UINT or UInt. A comment in one of them notes that the kinds are declared separately from the C# property types and do not follow when a type changes. That is the root cause: the descriptors drifted away from the int property. I set the kind to `PrimitiveType.Int` in both places here, because the lookup and the full list must agree. If they differed, a by-id lookup and an enumeration would disagree about the same field.

I'm not touching the other kinds in this class, such as CENUM for `_type_` and CSTR for `newName`/`volumeName`. They aren't part of this inconsistency. The same fix goes into the sibling contracts, including their string fields that are wrongly marked BOOLEAN. A test should check, for each affected contract, that looking up 14146502 returns `Int` and that the matching entry in `getAllFields()` has the same kind. It would also help to check that a value round-trips through the serializer. Other classes that still carry the old kinds probably need a look.